In the player's health-bar update, the remaining-health fraction is stored in a variable called "dieCount", which reads like a death counter, and it carries casts that add noise. I'd like this tidied so the fill and tint code says what it means, with the bar behaving exactly as it does now.

Right now the method divides `helpHp` by `hpOld`, casting both to float first. It stores the result in `dieCount` and uses it as the bar's `fillAmount` and as the green and blue channels of its colour. Below that, a fill of zero or less triggers the death path. The math is fine, but the name suggests a count of deaths rather than the fraction of health left. I'm renaming it to `hpRatio` and dropping the `(float)` casts. This only works if at least one operand is already a float; if both were ints, removing the casts would turn this into integer division and the bar would jump to 0 or 1. So I need to confirm their declared types before dropping the casts.

This is part of a wider naming cleanup. Alongside it, `System.Single.Parse` becomes `float.Parse` and the misspelt `FollwPage` coroutine becomes `FollowPage`. Behaviour should be unchanged. If `hpOld` is zero, the float division yields infinity or NaN, exactly as it does today; I'm not addressing that here. A test should check that half health still gives a 0.5 fill and a colour of (1, 0.5, 0.5). It should also check that zero health still reaches the death branch.